When the indoor unit selection dialog shows a unit that is already ticked, its checkbox raises Checked again, and each time the same unit is added to the selected list once more. The selection then holds duplicates of one indoor unit. A unit should appear in the selection only once, however often its box reports being checked. Unticking should still remove it.

Today IDUSelectedChange treats any status of true as a request to add. It builds a fresh IDUNodex from the incoming nodex and appends it to m_IDUSelected without checking whether that m_NodeGuid is already there. The doc comment says this openly: checking the same unit twice lists it twice. The cause is not a careless user. The checkbox fires Checked again whenever the dialog list renders a unit as ticked, so duplicates build up just from the list being redrawn. I could try to stop the view from firing the event on redraw, but that ties correctness to UI timing. Making the add idempotent in the view model is simpler and holds no matter who calls it. So on true I return early if any entry in m_IDUSelected has the same m_NodeGuid. I key on the node guid because that is the identity the copy carries over. I also correct the doc comment. The false/null removal path stays as it is.

Separately, the tree-node switch statements for build, floor and room should match on TreeNodeAction.Edit rather than Update. The enum member and any other places that use Update probably need the same rename, and I still need to check them. A test should raise IDUSelectedChange with true twice for one unit and expect a single entry, then pass false and expect the list to be empty.